The start trace produced by ApmInsightTraceGenerator.GetStartTrace is often not valid JSON. Strings with quotes or newlines come out unescaped. Null values vanish and leave broken output. Arrays of value types such as double?[] are not written as arrays. Decimals pick up the machine culture's separator, and dates are written as bare text. The trace should be well-formed JSON whatever the values are and whatever the current culture is.

Today ToJson puts a string between quotes after trimming any quotes from its ends, with no escaping, so an embedded quote or newline breaks the document. A null value probably comes back from ToJson as null, and string.Format then leaves an empty slot after the key. Sequences are matched only as IEnumerable<object>. Arrays of value types are not covariant, so double?[] misses that branch and falls through to ToString. The final branch calls ToString, which is culture-sensitive: under de-DE, 1.5 becomes "1,5", and a DateTime is written unquoted.

I plan to escape string contents with JsonEncodedText.Encode. By default it escapes quotes as \u0022, and the test should expect exactly that. I will write "null" wherever a member or element converts to null, and match plain IEnumerable. Strings are handled earlier, so they still do not reach that branch. Numbers will be formatted with the invariant culture. Anything whose TypeCode falls outside the SByte to Decimal range, or that is an enum, I will pass back through ToJson as a quoted invariant string; this covers DateTime, char and Object. The test sets the culture to de-DE and pins down the escaping, a null member, a nullable double array, and an invariant date string.